In the wrapper's two handlers that open the regular-expression list dialog (the app-setting button and the INI-files button), the pooled wrapper is held in a local named `win`. That name suggests a window, but it is actually a `RegularExpressionListWrapper`, which makes the code misleading for anyone reading or maintaining it. Rename the local to say what it holds, with no change in behaviour.

Each handler does the same thing. It fetches the pooled wrapper from `Pools.GetWrapper(FormName.RegularExpressionList)` and casts it with `as` to `RegularExpressionListWrapper`. If the cast is not null, it sets `RegExps` from either `ConfigModel.AppSettingRegExps` or `ConfigModel.IniFileRegExps`, and sets `FormType` to the matching `RegExpType`. Then it calls `Pools.Show`. The local is named `win`, yet it is never a window; the window is shown separately through `Pools.Show`. I rename it to `listWrapper` in both handlers so the name matches the type and role. I considered pulling the shared body into a helper that takes the list and type. I am leaving that out, because this change is meant to be only a naming cleanup and should leave the structure exactly as it is.

The rename is local to each method, so nothing outside these handlers needs updating. The null check, the assignment order and the `Show` call stay the same. The case where the pool returns something else, and the `as` cast yields null, behaves as before. No new test is needed. Any existing test that opens the dialog from either button and checks `RegExps` and `FormType` should still pass unchanged.